The cash counter page without scanning builds its own Border style in code, and that style has problems. Its stroke uses the same gray resource for both light and dark themes, so the outline does not adapt to the theme, unlike the sibling cash counter page. It also hands one rounded-rectangle shape object to every border that uses the style, and it reads colour resources by key when the style is built. The page should stop carrying this private border definition so that border styling is no longer duplicated inconsistently across views.

Right now the page's nested StyleFactory has a CreateBorderStyle method that builds a Style targeting Border. It sets the stroke through an AppThemeBinding whose Light and Dark values both come from the "Gray200" resource, so the outline stays the same when the theme changes. It also sets a RoundRectangle stroke shape with a corner radius of 5, zero margin, a stroke thickness of 1.0, and a background that is "White" in the light theme and "Black" in the dark theme. The method reads all of these colours by casting from __root's Resources at build time.

The first problem is the stroke. Its own comment says the two theme values come from the same resource key. The sibling CashCounterView, though, uses Gray200 for light and Gray500 for dark, and it uses a plain Rectangle shape where this page uses the rounded one. Two pages that look alike are therefore styled differently by two hand-written builders. The second problem is the single RoundRectangle instance stored in the setter. Every Border that picks up the style is given that same shape object. I would rather not depend on a shape object shared by many borders. The third problem is the resource lookups: a missing key or a value that is not a Color fails while the style is being built, not when something is drawn.

I am going to delete the method entirely instead of fixing it in place. I could change the dark stroke to Gray500 to match CashCounterView, or build a fresh shape for each use. Either way, every page would still keep its own copy of the border rules, and that duplication is exactly what makes them drift apart. The same cleanup is happening in CashCounterView, whose CreateBorderStyle also goes. TimeTrackerConfigSettingsView loses its CreateEntryStyle, and UserSelectOverlayView loses the InitializeComponent that filled its dictionary with colours and added the border and grid styles. Removing the builder keeps this page in line with those.

The grid style factory that follows in the same StyleFactory stays. It builds a Grid style with no margin and no padding, and nothing I am doing here needs to change it.

Several things still need checking. I have to find whatever called CreateBorderStyle, most likely the code that fills the page's Resources, and remove or redirect that call so the page still compiles. I also need to confirm that the page's Border elements get an appropriate style from some other source. If they don't, they would lose the white or black fill, the outline and the rounded corners. The related removals of XamlFilePath and XamlCompilation attributes on UserTaskFormOverlayView and CarreTabLoginOverlayView belong to the same effort. I should still confirm that the XAML files behind these views are consistent with the code that builds them.

A test should check that the page can be constructed in both the light and dark themes without a resource lookup or cast exception. It should also check that a Border on the page ends up with a non-null stroke, a stroke thickness of 1, and a background that changes when the theme switches. Finally, a check that two borders on the page do not share one StrokeShape instance would catch any return of the shared-shape pattern.